The camera state class in the TrackingControl namespace is hard to read. It is full of noise: using directives for namespaces it doesn't appear to need (script serialization, network information, Fleck), a pointless local alias of `this` just to assign the preset array, redundant casts to `CommandBase` on every return, `(int)` widening casts around ushort comparisons, and a negated equality check written as `!(type == ...)`. I'd like this file cleaned up so it reads plainly, with no change in behaviour. The class compares and serializes camera state, so any change in meaning would be a real regression.

The class initializes its defaults in the constructor, builds `NotifyCameraState` and `ResponseGetCameraState` commands through `constructData`, and compares two instances field by field. The logic is fine. The problem is style. Preset is set through a local `CameraStatus cameraStatus = this` and a temporary `bool[]`. `AngleType` gets `(ushort) 0`. Every return casts the derived command to `CommandBase` when the return type already converts it implicitly. The equality loop casts both ushort operands to int before `!=`. `constructData` tests `!(type == "GetCameraState")` before returning `(CommandBase) null`.

I'll apply simplifications that keep the semantics exactly. Assigning `new bool[3]` straight to `this.Preset` gives the same three false elements. Assigning a literal 0 to a ushort property is a legal implicit constant conversion. Comparing two ushorts with `!=` promotes both to int anyway, so dropping the explicit casts yields the same comparison. `type != "GetCameraState"` is equivalent to the negated `==` for string operands, null included. Upcasts on return are implicit.

I'm deliberately leaving the `(ushort) 1 : (ushort) 0` ternaries alone. Without a cast, the conditional's type would be int, and assigning it to a ushort field wouldn't compile, so those casts are needed. The downcasts of `constructData`'s result in `NotifyCommand` and `ResponseCommand` stay too. The existing comment about null for unknown types still holds, since that path still returns null for any unknown type.

The risky part is the using removals. I believe nothing here uses JavaScriptSerializer, Ping/NetworkInterface, or Fleck types. Still, the command classes and `CommandBase` live elsewhere, so I need to confirm the build passes with only System and System.Linq. I'll also check whether System.Linq is actually used. I'll keep it for now rather than widen the change.

A test should pin behaviour before and after. A fresh instance should have Preset of length 3, all false, and AngleType 0. Equality should return false when AngleType or any TargetPosition element differs, and true for identical defaults. `constructData` should return null for an unrecognized type name. `NotifyCommand` and `ResponseCommand` should return objects carrying the given id with connection and detection mapped to 1/0.